The test classes each carry their own copy of the same 50 ms timer loop. That loop watches for open windows while a UI action runs and answers them. The copies differ only in which window they react to and what they do with it. This duplication makes the dialog-answering helpers tedious to maintain and easy to let drift apart. The person-tab tests' input-box typing helper should share the common mechanism and keep its exact behaviour.

The Typing helper in PersonTabTests starts a Timer with a 50 ms interval and runs the action inside Try/Finally, then stops and disposes the timer. On each tick it walks Application.OpenForms. For a visible form that is not from foStart's assembly, is not a "MessageBoxForm", and has a TextBox, it sets the first TextBox's text and clicks AcceptButton. The same timer scaffold appears in ResourceTabTests, BookTabTests and in TestHelpers.Answering, each with only the filter and the response changed.

I am pulling the scaffold into a shared WhileRunning(action, match, handle) in TestHelpers. It keeps the visibility check, so callers pass only their own predicate and their own handler. Typing then reduces to one call with the assembly/name/TextBox filter and the type-and-accept lambda. I am keeping it as a predicate plus a handler rather than one handler that filters itself, because that keeps the Visible check in one place. The behaviour must stay identical: same interval, same disposal and the same form filter. The existing person-tab tests that use Typing should pass unchanged and pin this down.